The server event wizard still switches on its own old status names (InitializeError, Available, CompleteSuccessfully), while the other wizards now share one set: New, NewDelayed, Delayed and Executed. It needs to use the shared names so every wizard reads the same lifecycle and the project builds against the shared status and output-type values.

Today the initialize switch puts New and InitializeError on the create path. That path marks the definition CompleteSuccessfully, builds a ServerEvent whose item uses ExtenderOutputType.Workflow, and inserts it at e.InsertIndex. Available and CompleteSuccessfully take the existing-event path, which only picks up the event when e.Parent is a ServerEvent. The sibling code wizard, the line, process, project, activity and mail wizards now all speak New, NewDelayed, Delayed and Executed, and the line-rule wizard speaks New and Executed. So I map by role, not by spelling: the second "new" case becomes NewDelayed, the two existing cases become Delayed and Executed, and the stored completed state becomes Executed.

I am not trying to make this wizard store New the way the code wizard does. It keeps marking itself finished straight away, so later runs take the existing-event branch. The output type also moves to WindowsWorkflow, probably to match the renamed member. The inline comments still name the old statuses and need updating. A test should check that New and NewDelayed insert one event and leave Executed on the definition, and that Delayed and Executed reuse the event only when the parent is a ServerEvent.